In the card reader's Read method, a local CardTemple variable is declared only to receive the out result of the temple check, and nothing ever reads it. It adds noise and likely a compiler warning. Tidy this so the validation stays exactly the same.

Read parses the JSON into a CardDefinition. It refuses the card when the definition is null, the name is empty, baseHealth is below zero, or temple is set but Enum.TryParse cannot map it to CardTemple, ignoring case. The parsed value lands in a local named temple, declared ahead of the if. Nothing afterwards uses it, so the declaration exists only to satisfy the out parameter.

I want to drop the separate declaration and pass a typed discard, out CardTemple _, right in the call. Spelling out the type keeps the generic argument inferred as CardTemple. A bare out _ would leave nothing to infer it from. The && still binds tighter than ||, and a null temple still short-circuits, so the accepted and refused inputs and the warning text stay the same. Nothing else needs to change. Existing tests on valid, unknown and missing temples, including a mixed-case name, should pass untouched.